The main form keeps its state and its column header texts in fields whose names say nothing about what they hold: StateText1 to StateText4, ColumnFirstValue, ColumnLabel, ColumnValue, ResourceText02, ResourceText30 and others. Reading the export, grid-population and reference-update code means tracing each field back to find what it is, which slows every change and invites using the wrong column. Each field should carry a name that describes its content, such as the selected reference, the export path or the serial-number column. Behaviour, column order and header text must not change.

Today the form keeps four plain string fields, StateText1 to StateText4, all set to String.Empty in the constructor. Following their uses, StateText4 receives saveFileDialog.FileName or dlg.FileName before StartExport, and Utilities.FindExecutable is later given it to open the exported file, so it is the export path. StateText1, StateText2 and StateText3 are written into the description, plant-number and free-text cells of matching grid rows and passed in that order to UpdateLogReference. So they are the reference, plant number and free text the user picked in the reference control.

The column fields are field initializers that load texts from GeneratedHelpers.StringTable.Get by index, and they serve as the column names when the DataTable is built and as keys for dataGridViewRow.Cells. The table-building code shows what each one is. ColumnFirstValue feeds lFileCol and is read as the serial number. ResourceText02 is the schema. ColumnSecondValue, ColumnThirdValue and ColumnFourthValue are description, plant number and free text. ColumnLabel is the RTC date, the only DateTime column, and ColumnValue is the RTC time. Some of the names, ColumnLabel and ColumnValue most of all, actively mislead. The reason for their odd form is unclear, and it does not matter here. The ResourceText30 to ResourceText49 fields sit between well-named neighbours. From the matching DataColumn variables in the part of that method I have not traced yet, they are probably register values, UTC date and time, geoid, DGPS fields, units, time reference and ground speed. I confirm each one before naming it.

I want a pure rename. Each field keeps its string table index and its initializer position, so the header texts and the order the columns are added stay the same. Any exported file or saved layout that depends on those texts is unaffected. Another approach would be to replace the fields with constants or an enum of column keys. That would change how the texts are loaded and add risk for no gain. The comment says these initializers run before the constructor body and before any worker thread exists, and renaming keeps that ordering intact. I also leave the fields that already have good names, such as ColumnRtcUpdated and latitudeColumnName, as they are.

The naming follows the meaning at each use site. selectedReference, selectedPlantNumber and selectedFreeText match the reference picker. exportFileName matches the save dialogs. The column fields take the Column prefix their neighbours already use. The comments that name StateText4 must be updated too, or they will point at a field that no longer exists.

Every file that touches these fields has to change with them: the column builder, the reference-update loop, the export handlers and the code that opens the exported file. The compiler will flag any reference I miss, since these are plain fields. I still want to search for the old names in comments and anywhere a name might appear as a string, because the compiler cannot catch those.

Nothing here should change at runtime, so testing is about proving that. The build must succeed with no leftover old names. After a populate, the grid shows the same headers in the same order, with RTC date still typed DateTime. Applying a reference still fills description, plant number and free text, and still writes them to the log file through UpdateLogReference. Export still writes to the chosen path, and that file still opens when an application is associated with it.